The internal helper that fetches certificate revocation lists is hard to read and maintain because the class, its methods and the types it uses have opaque names such as kchad, mjixa, injoh, vhhqd and sjfcc. Anyone tracing how a CRL is loaded from cache, checked for expiry, downloaded and saved has to guess what each call does. I want every name in this helper and its call sites to say what it does, in step with the related repository, logging and chain-validation code. Revocation behaviour must not change in any way.

Today the helper exposes two public static methods. The first takes a repository, a URI, a cache-only flag and a log. It asks the repository for cached content and parses it. If the parsed list's NextUpdate, converted to UTC, is still after DateTime.UtcNow, it returns that list. If the cached list has expired or fails to parse, it falls through to a download, unless cacheOnly is set, in which case it returns null. A downloaded stream that parses is rewound to position 0 and handed back to the repository to save. The second method parses a stream and turns a CryptographicException into a logged error and a null result. None of this logic is the problem. The problem is that the class, both methods, the parameter types and the calls they make carry names that say nothing.

I'm choosing plain renames so that readers can follow the code, and nothing else. The class becomes CrlHelper, the main method becomes GetCrl and the parser becomes LoadCrl. The repository type becomes CrlCertificateFileRepository and the log type becomes LibraryLog. The logging call becomes LogHelper.WriteFormat, and the repository's load and save members become LoadContent and SaveContent. I'll take these names from what the types already do and from the log messages, which already say "CrlCertificateFileRepository". The related files get the same treatment in the same pass. Those are the file-repository base class, the OCSP helpers with OcspReply and OcspRequestMessage, and the chain validator with ValidateChain. That way the names agree across the project, not just inside this file.

Some names I'll rename only partly or not at all. The UTC conversion member on jagkb becomes ToUtc because its role is clear from how it is used, but I'll leave the class name jagkb alone for now. The download helper naycj.zkcjz stays as it is as well. I don't want to guess at the wider role of a class from one call site. Those can be named in a later pass once their other uses have had a look.

A rename like this only works if it is complete, so the other sites need checking. The repository type must really define LoadContent and SaveContent under those names. LogHelper and LibraryLog must be renamed at their definitions. Every caller of the old mjixa and injoh must be updated, and that is probably the chain validator plus possibly the OCSP path. The log-source strings, message texts, log levels and the stream rewind before saving must stay exactly as they are. Log output and cache contents have to stay the same byte for byte.

I need to hold on to the edge cases by leaving the control flow untouched. A cached file that fails to parse is logged at Error and fetched again, and the new download overwrites it. A download that doesn't parse is logged and is not saved, so the cache never holds unreadable data. The finally block after the cached parse still runs. The NextUpdate comparison stays a strict greater-than against UtcNow.

For tests, the build itself catches any missed reference. Beyond that, tests should pin down the current behaviour of GetCrl against a fake repository. An unexpired cached CRL is returned without a download. An expired or corrupt cached entry triggers a download. cacheOnly returns null when there is no usable cached entry. Only content that parses is passed to SaveContent, and the stream is at position 0 when it gets there. LoadCrl should return null for garbage input rather than throw.